The device listener in GalviLor.Utils is fragile in three ways. First, if a device connects and drops before it receives the greeting, the accept loop stops for good, and no later device is ever picked up. Second, a frame whose 4-byte length prefix arrives split across TCP segments gets misread. Third, devices that disconnect stay in the client list forever, and stopping the listener can race with new connections being added. The listener should keep accepting after such failures, read split headers correctly, forget clients that have left, and shut down cleanly.

Right now the accept thread wraps Accept, the greeting send, and thread setup in a single try, and any exception leads to a break. That means a peer that connects and resets before the greeting write makes Send throw, and the whole accept loop exits. The server stays "running" but never accepts again. What I need to tell apart is Accept failing (clientSocket is still null, which normally means the server socket was closed on stop, so breaking is correct) and a failure after Accept (clientSocket is set, so I close that one socket and keep looping). To make that work, the declaration has to move outside the try and start as null.

Receive reads the length header with a single socket.Receive into the 4-byte buffer. TCP can hand back fewer than 4 bytes, so a header split after 2 bytes yields a garbage length. I'll loop with the offset/size overload until 4 bytes are in, still treating a 0 return as a reset. The body reading that follows the header is left as it is.

_socketList and _receiveThreadList are only ever added to, and only Stop clears them. Stop also iterates them while the accept thread may still be adding. I'll lock on _socketList for every access: the registration in the accept loop, the close/abort sweep in Stop, and a removal at the end of Receive that drops the socket and Thread.CurrentThread once the receive loop ends. I register before receiveThread.Start(), so a thread that exits immediately always finds its own entry to remove. The lock doesn't deadlock Stop: it aborts threads while holding the lock, and a thread aborted inside its own lock attempt just blocks and then dies. A Send that walks _socketList probably needs the same lock; I still need to check that. The sibling GalviLor class has the identical pattern, so it gets the same treatment.

The tests should cover several cases: writing a frame whose first write is only 2 bytes, then the rest after a pause, and the barcode still comes through. Several connections closed with zero linger (RST) before the greeting, followed by a normal device whose frame is still received. And Send still reaching a live device after an earlier one has connected and left. The SizeCountingHelper path needs the same split-header and reset coverage.